The trigger resource tests cover the startup, event-log, idle and schedule triggers, but not the e-mail or database triggers. Their titles, labels, format strings and icons can break without any test noticing. Both trigger resource classes should get the same checks as the others.

The test file checks the existing trigger resource classes with one [Fact] per trigger. The schedule test, for example, formats a description, checks that it contains "Monday, Friday" and "08:30", and checks that the TriggerSchedule icon is 16 wide. A parameterised test in another file probably walks a list of resource types and checks placeholders against a {digit} regex. Neither test knows about EmailResources or DatabaseResources, so those resources have no coverage at all.

I'll add a fact for each trigger in the same style. The e-mail fact checks that TriggerTitle is "E-mail Trigger", that EnumLabelImap is "IMAP", and that EmailTriggerIcon is 16 wide. The database fact checks that TriggerTitle is "Database Trigger", that Database_Desc_Table_f formatted with "dbo.Orders" contains that text, which shows the placeholder is used, and that TriggerDatabase is 16 high. Each fact needs a using for its namespace. I'll also add both types to the type list in the placeholder test, so their format strings go through the same checks as the rest.